The Windows identity registration still wires up a hostname-based device service. The rest of the app is moving to a host-information service with its own configurable settings. The Windows registration should provide that host-information service, with its settings bound from configuration, so the host can resolve it.

Right now AddIdentityWindowsInfrastructureComponents registers one singleton: IDeviceService, backed by HostnameDeviceService, from the Identity.Device namespaces. The identity abstraction is changing to IHostInfoService under Identity.HostInfo, and the Windows implementation moves to Internal.Windows.HostInfo. The host configuration test now expects IHostInfoService to resolve, so this registration has to follow. I replace the device registration with a singleton IHostInfoService backed by HostInfoService. The service probably reads settings, so I bind HostInfoSettings to the "HostInfo" configuration section. That follows the AddOptions-then-BindConfiguration pattern the other parts use, rather than passing values in by hand.

Other code still imports Identity.Device, for example the comms registration, so I need to check whether anything still depends on IDeviceService once this registration is gone. A missing section should just leave the settings at their defaults, which I should confirm is acceptable. The test should pin that the built host resolves IHostInfoService.